In the attendance book screen, picking a book or a detail line whose start/end date or arrival/departure time is empty can leave the masked boxes holding stale or ill-defined text. The old value from a previously selected record may stay visible when the new record has none. Those boxes should come up cleanly empty when the value is missing. Also, the non-fill columns of the details grid currently resize to their content, which makes the grid jump around and slow with many rows. They should keep a steady, fixed width.

When a book is loaded, mtbStartDate and mtbEndDate are set from attendanceBook.startDate?.ToString("dd/MM/yyyy"). When a detail is loaded, mtbArrivalTime and mtbDepartureTime are set from arrivalTime?.ToString(@"hh\:mm"). If the nullable is empty, the null-conditional yields null, and the MaskedTextBox is assigned null as its Text. I don't want to rely on how the control handles a null assignment. An explicit empty string is unambiguous, so I'll coalesce each with ?? string.Empty. attendanceDate is non-nullable and stays as it is. The same pattern lives in the BSF period screen and the new guardian assignment form, so I'm keeping them consistent.

For the grids, SetupColumn currently gives non-fill columns DataGridViewAutoSizeColumnMode.AllCells. That measures every cell on each data change, which is costly and makes column widths shift between loads. I'll switch those columns to None with a fixed Width of 85. Fill columns keep Fill, so they still absorb the remaining space.

The same SetupColumn helper exists in another view, and it gets the identical tweak. The catch is that 85 is a single width for every non-fill column. A longer header or value may get truncated, so the headers passed to SetupColumn probably need a quick visual check. If one column needs more room, a width parameter would be the natural next step, but I'm not adding one now.

For tests, I'd pin down two things. First, loading a book with no dates after one that has them leaves both date boxes empty, and the same holds for detail times. Second, the non-fill columns report AutoSizeMode None and Width 85, while fill columns remain Fill.